The LogicalLock checkbox can show its state only as a padlock (closed when checked, open when unchecked) or as a calculator. Some screens need the opposite meaning, where a checked box reads as unlocked. They need a padlock display with the images swapped, so the icon matches what the option really means.

Today the Modalita enum has two values, Lucchetto and Calcolatrice. The mode handling sets CheckBoxImageChecked and CheckBoxImageUnChecked from the resources. For Lucchetto, checked shows lock_16 and unchecked shows unlock_16. Any caller whose checkbox means "open/unlocked" when ticked has no way to get a matching icon. It would have to invert its own logic or bind the inverse value.

I'll add a third enum member, LucchettoAperto, and handle it in the same Select Case. It reuses the two existing resources with checked set to unlock_16 and unchecked set to lock_16. I'd rather do this than add a separate "invert" Boolean property, because the modes are already exclusive image sets and one more enum value keeps that pattern. I'm appending the value at the end so the numeric values of Lucchetto and Calcolatrice don't move. That matters if any designer file or saved setting stores them as integers, which I still need to check. A test should set each mode and assert both images, especially that LucchettoAperto is the exact swap of Lucchetto.